When a COM stream is copied to a file, the loop writes the full requested block size on every pass, whatever the stream actually returned. Short reads put stale or garbage bytes into the output file. Copies should contain exactly the bytes the stream delivered.

The copy loop takes its length from statstg.cbSize. It reads in blocks of at most buffer.Length bytes and calls stream.Read with IntPtr.Zero for the bytes-read pointer, so it never learns how many bytes came back. It then writes count2 bytes and subtracts count2 from remaining. That assumes every Read fills the request, and IStream does not guarantee this. A short read leaves old buffer contents in the file, and the loop keeps going as if the data had been consumed. The fix is to pass a real pointer to a native int, reset it to zero before each call, and read it back afterward. Then I write and subtract only the number of bytes actually read.

If Read reports zero bytes, I stop the loop. This matters when the reported size is larger than the real content, because otherwise the loop would spin forever. Allocating pcbRead once with AllocHGlobal and freeing it in a finally block keeps it from leaking if Read throws. A test should use a stream that returns short reads and one that ends before cbSize, and check the output bytes and that the loop ends.